The structure-type enumeration uses the bare member names OPACA and PRECALCOLATA for opaque and precalculated structures. These names read like the similarly named element types and form constants, so the code is easy to misread. The members get clearer names, and every place that branches on structure type must keep behaving exactly as it does now.

In this form, the handler reads the selected node's key from trvStruA and does a Select Case on cosaStruttura. The opaque case builds a chiaveStruttura. The precalculated case calls Modifica_Struttura with frmTermolog.E_QUALE_STRUTTURA.E_PRECALCOLATA. The other cases, FINESTRA, PONTE and V_TERRA, are unaffected. The members of E_TIPO_STRUTTURA are being renamed to STRUTTURA_OPACA and STRUTTURA_PRECALCOLATA. Once that happens, every reference to the old names stops compiling. So I update the references here, and the same references in ctrDispersioni, IG and clStampaAsseverazione. In the last of these, POMPA_DI_CALORE also becomes POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. OPACA_PLD keeps its name.

I could keep the old names as aliases inside the enum instead. That would leave the ambiguity in place, so I rename every use. VB is case-insensitive, so mixed-case uses such as E_TIPO_STRUTTURA.Opaca need the same fix. I still need to confirm that the numeric values behind the renamed members stay the same, because structure types are probably stored with projects. A test should check that selecting an opaque node and a precalculated node in the archive tree still reaches the same branches as before, and that the tree refreshes afterwards.